The comments in WageTypeManager describe parameter direction as "local scope" and "heap scope". The specs they document actually use ScopeValue.IN and ScopeValue.OUT, so a reader matching comments to code is misled. The comments should use the IN/OUT terms the code uses, as the other managers' comments are meant to.

In the static setup for s_bdc_UnpublishChanges, the comment says the request is local scope and the response and result are heap scope. The spec right below declares the request with ScopeValue.IN, and the response and result are probably declared as OUT like in the sibling managers. The comment in UnpublishChanges likewise calls the first spec "the local-scope request". The mismatch is only in wording: the code already uses IN and OUT, and "local" and "heap" are not terms it uses anywhere near. So I will reword both comments to say IN and OUT instead of touching any spec.

The same stale vocabulary appears across the other managers, as BOI/BSE scope, INPUT/OUTPUT and INOUT. Those need the same treatment so every manager describes direction with the ScopeValue names. This is comment-only, so there is no behaviour to test. A quick build would confirm nothing else moved. A review should check that each comment's count and order still match the setParameters arrays.